The form base keeps its chosen theme in its own settings store and reads every colour through accessors with unclear names such as method_21 or method_7. Because of this, the main window cannot simply read the saved theme from the project's application settings at start-up and save it when it closes. The theme a user picks should go into the standard application settings, so it is remembered the same way as other preferences. The theme colour class should also read clearly at each use. What the form draws must not change.

Today the Theme property on FormBase reads and writes the current scheme through themeColors.method_0 and method_1. When the value changes, the setter first calls SettingsStore.smethod_0().method_1(value), then applies the scheme and invalidates the form. Painting takes every colour from numbered accessors: method_21 for the cleared background, method_23 and method_25 for the header and footer gradients, method_19 for the outline, the footer rule and the caption text, method_5 for the control box border, method_9 and method_11 for the normal button gradient, method_13 and method_15 for the close button, and method_7 for the glyphs. Those names tell a reader nothing about which part of the form they colour.

What I need is for the new main window to take its start-up theme from Settings.Default.Theme and call Settings.Default.Save when it closes. For that to work, FormBase has to write to that same settings object. As it stands it writes to the separate SettingsStore. I still need to check whether that store is saved anywhere, but either way it is not where the main window reads from. So the setter should assign TSHelper.Properties.Settings.Default.Theme and then set the scheme on the colour object. The order stays the same, and so does the guard that does nothing when the theme is unchanged.

I could leave the numbered accessors alone and change only the store call. But the colour class is already being touched to expose the scheme as a ColorScheme property. Giving the colours names such as FormBackColor, FormTitleUpColor, FormTitleDownColor, FormBorderColor, ControlBoxBorderColor, ControlBoxUpColor, ControlBoxDownColor, ControlBoxCloseUpColor, ControlBoxCloseDownColor and ControlBoxForeColor makes the painting code readable. Each use must map one to one onto the old accessor, so nothing looks different. The caption text keeps the border colour. The pressed non-close button keeps its reversed gradient, down colour to up colour. The close button keeps its close gradient whether pressed or not.

There are some edge cases. Every form deriving from FormBase now writes the shared application setting when its theme changes. That is what I want, because the theme should be global, but the last form to change it wins. The main window assigns Theme from the stored value in its constructor. If themeColors already holds that scheme, the guard skips the write and the invalidate. That is harmless, because the setting already holds the value. The Theme setting must have the same type as the property, probably ThemeStyle, and it needs a sensible default so a first run does not fail.

Other pieces have to change with this. The settings file and its generated class need a Theme entry. The colour class needs the named properties, plus a ColorScheme property with both getter and setter. Any other callers of the old accessors or of SettingsStore need updating. I still need to look at whether SettingsStore has other users or can go.

A test should pin down three things. Setting Theme to a new value changes both Settings.Default.Theme and the colour object's scheme. Setting it to the current value leaves both unchanged. For each scheme, the renamed colours return exactly what the old accessors returned, so a rendered form matches its previous appearance pixel for pixel.